Tag handlers do not run when the method a tag names is private or protected on the target. The default lookup only finds public instance methods. Handlers written as non-public members on their components should be invoked by default on both open and close, without each caller passing binding flags.

Right now `Tag.Open` and `Tag.Close` pass `OnOpen` or `OnClose` to `Utils.InvokeToTarget` with a default of `BindingFlags.Instance | BindingFlags.Public`. A handler declared private, which is common for Unity-style component methods, is therefore never found. It is probably silently skipped or treated as missing, depending on how `InvokeToTarget` handles a failed lookup, and that still needs a look. I plan to add `BindingFlags.NonPublic` to both defaults. The other option is to make every call site pass wider flags. That would scatter the same fix across callers, and the shared default is the natural place for it. Callers that pass their own flags stay unaffected.

One edge case: if a target has a public and a non-public overload with the same name, the lookup could become ambiguous, so that is worth checking. A test should tag an object whose open and close handlers are private and assert both run, with `Open` still receiving the `TagCheckResult` argument.